Clearing the global parts-list font-size field in the page-design style panel to type a new value fails. The empty field does not parse, so the live preview breaks. Typing 17 into the cleared field should preview 17 while typing and commit 17 when the field loses focus.

The onChange handler on m_Input_Size in InsPageDesignPropertyPartList writes int.Parse of the field text straight into currentStyleData.PartsListFontSize, and its comment says this parse has no fallback. When the user selects the field and deletes its contents, the value becomes an empty string and int.Parse throws. That probably interrupts the edit, so the typed value never reaches the preview or the commit. I will wrap the parse so that unparsable text leaves the previous size in place. I prefer keeping the last good value over setting 0, because a momentary 0 would render a zero-size preview while the user is mid-edit. I will also rewrite the comment to match.

The test opens insData, shows the global style, selects the size input, and sets the value to "" and then "17". It asserts PartsListFontSize is 17 while typing, then deselects and asserts 17 again. Afterwards it resets the PageCardList and PageView singletons, as the neighbouring tests do. Non-numeric text like "abc" is handled the same way as empty text. I still need to check what the deselect handler commits if the field is left empty.